Two SharePoint 2010 connectors, the organisation profile one and the user profile one, keep their object-graph item limit and their wide-ampersand replacement option in static fields. The last connector constructed in the process overwrites both values for every other instance. Two connectors configured with different limits or ampersand settings therefore interfere with each other. Each connector instance should honour its own configured graph limit and its own ampersand setting, no matter how many other connectors run in the same process.

Today the organisation profile connector stores MaxItemsInObjectGraph and _ReplaceWideAmpersands as static fields. Its constructor assigns them from its arguments, and the comment there even admits that the last connector constructed sets both values for every instance. CreateChannel reads the graph limit when it visits the contract's operations, and ReplaceWideAmpersands reads the flag. Both are static methods, and that is probably why the fields were made static in the first place. The user profile connector has the same pattern, with its own static fields, its own static CreateChannel and its own static ReplaceWideAmpersands.

The clean fix is to make both fields instance fields and to turn CreateChannel and ReplaceWideAmpersands into instance methods, so they read the owning connector's values. I could pass the limit and the flag into the static helpers as parameters, but every call site would then have to thread them through. Making the members instance members keeps the call sites as they are, provided each one is already inside an instance context. I still need to check that no static member or static lambda calls these helpers. Both connectors must change together, and the constructor comments that describe the static behaviour need rewording.

The null-or-empty handling in ReplaceWideAmpersands returns an empty string whether the option is on or off, and it stays that way. A test should build two connectors in one process, one with replacement on and one off, each with a different graph limit. It should then confirm that each replaces wide ampersands, or leaves them, according to its own setting, and that each channel's operations get that connector's own limit.